Crash prediction for satellites is broken: the search that steps forward day by day, then hour by hour, to find when a satellite's altitude drops below the planet's radius never triggers on future positions. Decaying orbits should report their crash time correctly.

In the crash-search code of Satellite, each step calls CalculateEciCoords for a future epoch and writes the result into tempCoords. The altitude check that follows reads EciCoords.AltitudeKm instead. EciCoords presumably holds the satellite's current position, so the condition tests the same value on every iteration and ignores the sample just computed. As a result, the day-level scan either never detects a crash or fires on the first step when the satellite is already below Planet.Radius. The hour-level refinement has the same flaw, so it cannot narrow the crash window correctly.

The fix is to compare tempCoords.AltitudeKm against Planet.Radius in both the day loop and the hour loop. Reusing tempCoords avoids touching the live EciCoords, which is probably why that buffer exists. A test should build a decaying orbit with a known reentry and check that the reported crashTime falls in the expected hour. A second test should check that a stable orbit reports no crash.